The end-to-end player test suite runs slowly because several scenario tests replay long sessions, some of which repeat paths that other tests already cover. The wanted outcome is a leaner suite that keeps the same behavioural coverage without the redundant, costly runs.

Right now AfterTheTitleReloadsInANewLanguageReturnStillLoadsTheMap starts a PlayerRun from MapSceneTests.READY. It switches to French through LanguageView.OnFrenchChange, goes back, and presses enter. It then asserts that no "Exception" appears and that "[scene map]" shows after the last "Scene loaded: title". That single scenario waits through about five seconds of scripted time plus frames. I believe the return-to-map-after-title path is probably exercised by other title and language tests, but I still need to confirm that before deleting it, so nothing is left unchecked.

The same pruning applies in the race board tests. G14_RetryOnTheBoardReplaysTheRaceAndItsBoardShowsAgain sits through two 35-second races. Rather than keep it, I fold its core check, that a replay reloads the race scene, into the existing board-navigation test. That test gains a check that "Scene loaded: san_francisco_01" occurs exactly twice. I'm removing tests rather than shortening their waits, because the waits are what let the races finish.